Signature blocks on deeds cannot show a date with its time ("Le 13/12/2026 à 14:30"). They also cannot put the date right after the place on one line ("A l'Office, le 13 décembre 2026"). Both layouts are wanted. Each needs a single line with no year line above it, and a dotted placeholder when there is no date.

Today this extension builds two parts for a date, `annee` and `jour`, with a switch on `FormatDateSignature`. The final formatter returns `jour` alone for a few formats, such as `ArreteJJMMMMAA`. For every other format it returns the year, a newline, then the day, all upper-cased. The switch's default branch carries a warning that any new `FormatDateSignature` value must be handled there. So adding the two enum values is not enough. Each needs its own case that sets `annee` empty and fills `jour`, including a dotted placeholder when `date` is null. Each also has to join the single-line early return, or it falls through to the upper-cased two-line output.

The date-and-time case uses the "dd/MM/yyyy 'à' HH:mm" pattern. The place-complement case starts with ", le" in lower case because it follows the place text. Upper-casing it would break that, which is another reason it must return `jour` as is. The month name comes from the current culture, so output probably depends on a French culture. Tests should cover both values with and without a date, check that no newline or upper-casing appears, and check the exact placeholder strings. The enum itself also needs the two new members, which still needs a look.